Our log calls are cluttered. Across the core upload code (hiview key lookup, server domain and upload info requests, patch upload, notify-success, log file splitting, encrypt/decrypt) and in some helper and HDC log upload code, every `SystemLogHelper.WriteLogInfo` and `WriteErrorInfo` call passes an explicit empty string array after the message. It adds nothing, makes the calls harder to read, and leads people to copy the habit into new code. The calls should pass only the message, while logging exactly the same text at the same level.

Every logging call in this class has the form `SystemLogHelper.WriteLogInfo(message, new string[0])` or `WriteErrorInfo(message, new string[0])`. Examples include the "get hiview key failed." error in the key lookup catch block, the server-domain and upload-info failure messages, "log upload success", "patch upload failed.", the per-object upload response line, and the exception messages from splitting, requesting and encrypting or decrypting. A helper file uses the same pattern with `new String[] { }`, and the HDC log upload code uses it with `new string[0]`. The array is always empty, so it carries no data. It is noise.

The second parameter is probably declared `params string[]`. If it is, the compiler builds an empty array when the argument is left out, and dropping the explicit one changes nothing at runtime. Before I edit anything, I need to check the declaration in `SystemLogHelper`. There are two cases that would change behaviour. The first is an optional parameter that defaults to null. In that case the helper would receive null instead of an empty array, and any code that loops over it or reads its length would fail. The second is a separate single-argument overload of `WriteLogInfo` or `WriteErrorInfo`. In that case the shorter call would bind to a different method, which might format or route the message differently. If either case applies, I will fix the helper signature first rather than just trimming the calls.

I considered a few alternatives. I could keep the arguments and replace them with `Array.Empty<string>()`, which avoids an allocation but keeps the clutter. I could also add new message-only wrapper methods. Neither is better than relying on the existing signature. If the parameter really is `params`, the plain call is the idiomatic form, and the compiler is free to pick its own empty-array strategy. I will also leave the message text alone, including the existing spellings such as "getup load", "resean" and "requst". Rewording messages is a separate concern, and someone may be searching logs for those exact strings.

The surrounding control flow must stay exactly as it is. Each failure branch still calls `CleanFiles` and sets `result = false` or returns false. The upload loop still sets `isAllUpload = false` and breaks on an exception. The request wrapper still returns `default(T)` from its catch block. I will touch only the logging argument lists. Several of these calls sit inside catch blocks, so I also want to confirm that the helper does not throw when it gets the shorter form. A throw there would escape the handler.

This file is not the only place with the pattern. The helpers class has two catch blocks calling `WriteErrorInfo(e.Message, new String[] { })`, and the HDC log upload code has both an error and an info call with `new string[0]`. All of them get the same treatment, so the codebase is consistent. I should also search the rest of the project for other `WriteLogInfo` or `WriteErrorInfo` calls that pass an empty array, and for any calls that pass non-empty arrays. Those would show what the parameter is actually used for, and they must stay as they are.

Testing should focus on behaviour, not syntax. For a representative failure path, such as a null `uploadInfoResp` or a null `serverDomainResp`, a test should check that the helper receives the same message string as before. It should also check that the helper sees an empty, non-null argument collection, and that `CleanFiles` still runs and the method still returns false. A second check should cover an exception path, for example the encrypt/decrypt catch. It should confirm the error is logged through `WriteErrorInfo` with the exception text and that execution continues to `ms.ToArray()`.